The recovery USB code has a few confusing spots. In the boot font copy loop, each font's file name sits in a variable called `loaded`, which suggests something was loaded rather than just a name. In the USB dialog, the label showing the selected backup is held in a local variable used once, only to be added. I want these cleaned up so the code reads plainly, with recovery media built exactly as before.

In the font step, for each file in the fonts folder I take `Path.GetFileName(source)`, copy the file into `target` under that name, and then build a fallback by replacing "_EX." with ".". If the result differs, I copy the same source again under the fallback name, so "segoe_EX.ttf" also lands as "segoe.ttf" and the boot manager finds whichever name it looks up. The logic is fine. The problem is the variable `loaded`, which holds a plain file name and reads as if it were a loaded font or a flag. I will rename it to `name` everywhere in the loop: the copy, the replace and the comparison. The comment above it already talks about names, so it fits.

In the dialog constructor, `archiveLabel` is created and then passed straight to `Controls.Add`. Nothing else uses it, so I will build the label inline, as the neighbouring labels already are. Its text, location, size, border, padding, ellipsis and background stay the same. I could leave the local for debugging, but it suggests the label is referenced again later, which is misleading.

This goes with similar tidying elsewhere in the app: clearer local names and single-use locals folded in. Behaviour must not change. A test should check that recovery media still gets every font under its own name, and that any "_EX." font also gets its "."-form copy. It should also check that the dialog still shows "Seçili yedek: " followed by the archive path.